Hits on the longboard can be scored more than once: the same offset keeps counting every time it comes up instead of only the first time. Also, with no longboard active areas, a position with no cell is not cleanly rejected. Each offset should score once, and missing cells should count as outside.

In the hit routine, the code checks whether `existsHits` contains the offset. If it does not, it calls `Hit` and returns the score right away, so the offset is never recorded. The later `existsHits.Add(offset)` only runs when the offset is already in the set, which makes it a no-op. The set therefore stays empty, and repeat offsets get hit and scored again. I will use the boolean result of `HashSet.Add` as the guard. That records the offset and tests it in one step, which is simpler than moving the `Add` above the `return`. Returning 0 for a repeat stays as it is. A test should hit the same offset twice and expect a score only the first time.

In the area check, when `longboardActiveAreas` is empty but `GetCellSafe(pos)` is null, the code falls through to `IsInTheArea(longboardIndex)` and the loop over an empty list. That probably means an out-of-range access or a meaningless answer. Instead, when the list is empty I return whether the cell exists. A test should cover an empty area list with both a valid position and an invalid one.